When a kiosk refreshes its event template and the remote request fails, for example because there is no authorisation to send with it, it should keep the template it is already using and the copy saved locally, not lose or replace them.

When a refresh is requested or no template is current, the reload calls GetCurrentRemoteEventTemplate(code) and then applies the result only if it is non-null and not IsDefault. I still need to check how that helper handles a failed request. It probably lets the exception escape, or turns the failure into something the rest of the method treats like a real answer. Either way, the kiosk can drop the template it has.

I will call _eventTemplateRemoteModel.GetEventTemplate(code) directly here, so a failure is kept separate from a null response. On an exception I log it with Logger.Error. If RunFrameworkManager.CurrentTemplateInfo is set, I return it unchanged. Otherwise template stays null and the existing fallback path runs. I am not changing the helper itself, since other callers may depend on it.

The test saves a local template with EventTemplateId 7 and then clears the manager. It refreshes with no authorisation and asserts that both the returned template and the reloaded local file still have id 7.